Mail that the game server sends to a player never reaches the start menu's new-mail badge. The badge only reflects what is already in the local mail box. The menu should pick up server-side mail and show the right count, and reopening the menu must not count the same mail twice.

Right now RefreshBGMail stores the callback in onBGRefresh and calls it at once. The badge is therefore built only from the local mail box, and nothing ever asks the server. I'll add a GetMail request to ServerLogic, built the same way as the other calls through request. RefreshBGMail then asks for the player's mail by UserAccount.Instance.UID. For each entry in the "mail" array of the answer's second '|'-separated part, it calls MailManager.ReceiveMail. It runs _onRefresh afterwards. On failure it runs _onRefresh as well, so the badge still draws from whatever the local box holds.

The main risk is counting twice. The menu probably refreshes every time it is enabled, so if the server keeps handing back mail it has already delivered, the badge would climb. Whether GetMail drains the queue server-side still needs a look. The test sends two mails, then toggles the menu off and on twice, running the engine 0.5s each time. It asserts that mailNewCountTxt reads "2" on both passes.